The quest log in the world HUD no longer builds against the current quest models. Its epic quest checks refer to state names that `EpicQuestModel` does not expose in that form. Its sub-quest progress handling compares against a `SubQuestModel.State` set that is not where quest states now come from. The container's background resize call also no longer matches its method. I want the quest log to compile again and behave as before: the same views for available, in-progress, ready-to-turn-in and finished quests, and the same epic quest started/choosing handling. The HUD is broken until this is fixed.

The quest log code checks an epic quest's `State` in three places. It passes `State > CHOOSING` into `InitEpicQuest`. It treats `STARTED` as the trigger for `currentActiveEpicQuestStarted`. And it only walks the active sub-quest chains when the state is `STARTED`, `GOALS_COMPLETED` or `REWARDS_GRANTED`. All of these are written as `EpicQuestModel.State.X`. `State` is also the instance member being read, so the model probably cannot offer a nested type by that name. The model exposes its states as `STATE_*` members instead, so I switch to `STATE_CHOOSING`, `STATE_STARTED`, `STATE_GOALS_COMPLETED` and `STATE_REWARDS_GRANTED`. I keep every comparison operator as it is. The `>` against `CHOOSING` in particular must stay a strict greater-than, so the meaning depends on those constants keeping their order. I should confirm that ordering.

For sub-quests, the update path takes an int `state` and branches on it. Quest state now comes from the data model's `QuestState` enum, the same values `TalroraQuestManager.GetQuestState` returns. I map the old names onto that enum. `REWARDS_GRANTED` becomes `RewardsGranted`, `GOALS_COMPLETED` becomes `AbleToComplete` (goals met, not yet turned in), `STARTED` becomes `InProgress`, and `DISCOVERED` becomes `Available`. Each case keeps its `(int)` cast so the comparison against the int stays the same. A new HUD constants holder defines values from the same enum, but it has no rewards-granted entry, so using the enum directly keeps all four branches.

The main edge case is the first branch. It uses `>=` against `RewardsGranted` to send finished quests to `HandleQuestComplete`. The enum also has a `Completed` value. If `Completed` sorts below `RewardsGranted`, a completed quest would match none of the branches and `OnComplete` would never fire. I need to check the enum's numeric order before relying on `>=`. I also need to check that the file resolves `QuestState` to the data model enum and not some other type with that name.

`ResizeBackground` on the sub-quest chains container now takes a second bool argument. At the zero-height call I pass `false`. I still need to look at what that flag controls and make sure `false` matches what the call did before. A test should send each `QuestState` value through the sub-quest update. It should check that the right `Handle*` method runs and that `OnComplete` is reached once, immediately or after `CompletedQuestAnimatedOutEvent`. It should also check the epic quest branch at the states on either side of `STATE_CHOOSING`.